Every document screen in the mobile app (sales, stock, purchase receipt, purchase invoice and others) has its own copy of the same line-tap handling and the same header-totals calculation. The copies have already drifted: some ask via the shared dialog service, some call the platform action sheet directly. Any fix to line selection, the "already sent to Mikro" guard, or the totals math must be repeated in each screen, and a missed copy gives inconsistent behaviour. I want one shared behaviour for these that every document screen uses. Each screen should keep only what is really its own.

Today `ListViewSelectedItemCommand` in this sales document view model does everything inline. It casts the tapped item out of the Syncfusion `ItemTappedEventArgs`. It returns if that is null. It shows the Mikro alert and stops if `MySthOzet.SthMikroyaGonderildi` is set. It then calls `Application.Current.MainPage.DisplayActionSheet` with Duzenle and Sil options. Delete removes the line and calls `AltToplamHesapla`. Edit sets `SingleSelectSthDetay` and branches on line kind. The plain stock branch loads `SingleStok` by `SthStokKodu` and opens `StokEklePopupPageViewModel`. `AltToplamHesapla` writes six header fields on `MySthOzet` from LINQ sums and then sets `SatirSayisi`, `ToplamMiktar`, `NetMiktar` and `ControlIsEnabled`.

The stock, purchase receipt and purchase invoice view models carry near-identical copies. Those copies already differ in how they prompt: this one uses the action sheet directly, while the purchase ones go through `dialogService.ShowOptionsAlertAsync`. Duplication is the cause. I plan to put three shared pieces where all these view models can reach them. `SthSatirSecildi` takes the tap argument, the sent flag, the alert texts, the option texts, and two callbacks: a synchronous delete and an async edit. `SthToplamHesapla` fills the header totals from the detail list. `StokSatirDuzenle` does the stock lookup and the popup navigation.

I am not trying to fold the edit branching itself into the base. The Hizmet and other line kinds open different popups per screen. Delete side effects also differ: this screen recalculates totals, while the purchase screens only toggle `ControlIsEnabled`. Callbacks keep those differences where they belong. Messages stay as `LangModel` strings passed in, so wording does not change. Here `SatirSayisi` and `NetMiktar` stay local, because `NetMiktar` is specific to this screen.

The edge cases to keep are these. A tap with no `StokHareketleriDetay` does nothing. A sent document shows the alert and never offers the options. Choosing close runs neither callback. Once `ToplamMiktar` and `ControlIsEnabled` leave this method, the shared totals routine has to set them, or the quantity display and the header lock go stale after every add or delete. I need to make sure it does. The purchase receipt version guards against null `MySthOzet` or `MySthDetay` and this one does not, so the shared routine probably should tolerate nulls too. The other view models need the same rewiring, and the popups that call `AltToplamHesapla` should keep working unchanged.

A test should check that a tap with null item data does nothing. It should check that a sent document shows only the alert. Delete must remove the line and leave `SthSatirSayisi`, `SthToplamMiktar`, `SthAraToplam`, `SthToplamIskonto` (all six discount amounts), `SthToplamVergi` and `SthYekun` equal to the sums over the remaining lines. It should also check that `ControlIsEnabled` becomes true only when the list is empty, and that `NetMiktar` still sums `SthNetAgirlik`.